Several local variables in the cutscene director have names that don't match what they hold, and that makes the code harder to follow. SpawnActor calls a generic prefab instance "heroGo" and the actor "animatorActor". The player-hero attach path also uses "animatorActor" for a hero actor. The click-picking code stores a Vector3 center point in a variable called "bounds". The timed bubble coroutine uses a bare "t" for its start time. Rename these locals to say what they hold. Behaviour should not change at all. This is part of a wider cleanup of unclear local names across gameplay scripts.

Today CutsceneDirector works correctly, but several of its locals have names that mislead the reader. In SpawnActor, any prefab is instantiated into a variable called heroGo, even though it can be any actor. The CutsceneActorBase fetched from it is called animatorActor. The method that attaches a CutsceneActorHero to the player's hero also calls its result animatorActor, which suggests an animator-driven actor type that isn't involved. In the click handling, hit.collider.bounds.center is stored as bounds. That reads as if it were a Bounds value, when it is actually the center point whose squared distance to rayPoint is compared with minSqrDistance. ShowBubbleMessageForSeconds keeps Time.timeSinceLevelLoad in t and loops until the current time reaches t + duration.

The fix is renaming only. The new names are actorGo and actor in SpawnActor, heroActor in the hero attach path, colliderCenter for the center point, and startTime for the coroutine. I'm not pulling the repeated Attach-then-maybe-add-to-AttachedActors code into a helper, even though both spawn paths share it. That would change structure, and this pass is meant to touch names only, so reviewers can check it by reading alone. The other gameplay files getting the same treatment, such as EnemySpawnController, HudPotionButton and DungeonMapPopup, follow the same rule.

Every rename has to cover all uses in its scope. In the hero path that means the Attach call, the AttachedActors.Add inside the auto branch, and the return. In the click code, the new name goes into the sqrMagnitude expression. The comparison against minSqrDistance and the !actorToClick check stay exactly as they are. The bubble loop keeps its strict less-than test against startTime + duration. None of the new names clashes with other locals. The click block already has actor, but it is a separate method from SpawnActor, so the actor used there doesn't shadow anything.

Tests don't need new assertions, because nothing observable changes. Existing cutscene behaviour is the check. Spawned actors should still always attach and register only when auto is true, the nearest clickable actor should still win, and bubbles should still last for the given duration. The project compiling cleanly is the main guard against a missed reference.